Across the codebase, event handlers for manipulation and UI events name their payload parameter `arg0`, a placeholder that says nothing about what it holds. Handlers should use a descriptive parameter name consistently, so the code reads clearly and follows one convention.

In this nested helper, `OnGrab` and `OnGrabEnd` take a `ManipulationEventData` parameter called `arg0`. Neither body reads it. `OnGrab` calls `owner.MidpointToPoint(this)`, and `OnGrabEnd` calls `owner.LinePointUpdate(this)`. The name is only a placeholder and tells the reader nothing. The same pattern turns up in other handlers for `ManipulationEventData`, `AbsorberEventData` and `AbsorberUIEventData`. I'm renaming all of them to `eventData` so the event handlers share one convention.

The rename touches only the parameter name. The handlers are registered with `AddListener`/`RemoveListener` on `OnManipulationStarted`/`OnManipulationEnded` and bound by delegate type, so the parameter name doesn't affect the subscriptions. Nothing inside these bodies uses the parameter, so no references need updating. I could use a discard instead, but a named parameter keeps the signature clear for anyone who later needs the data. Since behaviour doesn't change, no new test is needed. A compile check and the existing grab tests are enough.